The hours field keeps showing its error icon even after the user corrects the value. Also, a log entry row removed from the form and each costs dialog closed after viewing are never released. They should be cleaned up so they do not linger in memory.

Today the validation routine clears errorProvider3 on txtNote. But nothing at the start of the hours check clears errorProvider4 on txtHours. Once a bad value sets that error, a later valid entry probably leaves the icon in place. Clearing it first, inside the try and before the empty-text check, means only the current input decides whether an error shows.

The remove handler zeroes txtHours, calls setTotalHours and takes the control out of Parent.Controls, but it never disposes it. The Cost dialog is opened with ShowDialog, and a modal form is not disposed when it closes. Other forms here subscribe to static SystemEvents and unhook only in Dispose, so skipped disposal can keep objects reachable. Whether Cost does the same still needs a look. I dispose the row as the last statement after removal, so nothing touches it afterwards, and I dispose c right after ShowDialog returns. Tests should check three things: a bad hours value followed by a valid one clears the error, a removed row reports IsDisposed, and the costs dialog is disposed after it closes.